When a component is selected and the window is then locked, its selection overlay stays on screen and Delete stays enabled. After unlocking, neither comes back. Toggling Lock should hide the overlay and disable Delete at once, and restore both when unlocked.

Today mnuLock_Click only sets m_SelectedWindow.Locked from the menu's check state. Nothing redraws the selection, so the overlay and the Delete menu stay as they were before the toggle. The code that already decides overlay and Delete from the lock state is the selector display path, DisplaySelector, which the window uses when a component is clicked. My plan is to call DisplaySelector again with the window's Skinning and the selected object's name right after changing Locked. I don't want to duplicate the overlay and Delete logic in the studio form. I exit early when there is no selected window. I skip the refresh when nothing is selected, because SelectedObject would be Nothing.

The window's selection code also needs fixing. At present, when the window is locked or has no selected object, the branch that calls SetSelectedWindow does not call EnableDelete(False), so Delete would keep its old state. It needs an explicit else branch. The test should select a component and then lock. It should assert that there is no overlay and that Delete is disabled, and that clicking another component keeps it that way. Unlocking should then restore an overlay matching that component's bounds and re-enable Delete.